After a level ends and its result is shown, a panel opened from the result screen can turn swipe input back on. In the skip-level purchase flow, swipes then cut the finished level again, and the cut counter changes. Once a result is on screen, the ended level should stay inert until the next level is set up.

Right now `Slice` is gated only by `canPress`, plus the level map checks. `ShowResult` sets `canPress` to false and `SetUp` sets it back to true. But `canPress` is public, so code outside this class can set it. Something like the skip panel probably sets it back to true while the result is still up. After that, swipes reach the old `selectedLevelMap` and cut it again.

I could try to find every panel that writes `canPress` and stop them. That is fragile, and those panels probably have their own reasons to turn input on. Instead I'll add a separate private `isResultShown` flag. `ShowResult` sets it, only `SetUp` clears it, and `Slice` refuses to cut while it is set. Because nothing outside this class can reach the flag, a later `canPress = true` can't reopen the level.

The test should cover the skip flow on level 3. After using the skip, a swipe should leave `CutText` at "0", and the result panel should still show its expected state.